The shared user lists in BUUserLogins, and the code around them, still point at the user and project-user types in CQBClasses. Those types now belong in DrareRel. Every place that builds, stores or passes these lists should use the DrareRel types, so the assembly agrees on one set of definitions and builds cleanly.

Right now BUUserLogins holds two static lists, xLstUsers of CQBClasses.MBUser and xLstPrjUsers of CQBClasses.MBPrjUser. The whole assembly reads and changes these shared copies. Other code fills and resets them: PrjUsers keeps its own mLst of MBPrjUser, and elsewhere xLstUsers is reassigned to a new list. If I retype only some of these, List<CQBClasses.MBUser> and List<DrareRel.MBUser> stop being assignable to each other, and the build breaks. So the change has to cover every declaration, the PrjUsers upload and download methods, the spreadsheet export that builds MBProject and MBUser objects, the tree-view collection list, and the KM and WFCH upload signatures together.

I'm using fully qualified DrareRel names rather than swapping a using directive. Several files still import CQBClasses, and one still writes new MBUser() unqualified. That bare name probably still resolves through the CQBClasses using, so it needs a look for type mismatches. I'll also drop a few imports that look unused while I'm in those files. A clean build is the real check. After that, a load-and-save round trip through PrjUsers should show the project-user rows coming through unchanged.